The viewer code is full of casts that do nothing: nulls cast to string inside the DefaultValue attributes of the zoom and scroll cursor properties, a second (double) on a divisor whose other operand is already double, and (long) wrapped around products that are already long before they go to TimeSpan. The same noise shows up in the other chart viewer files. It makes simple expressions harder to read and hints at conversions that never happen. I want these redundant casts gone, with the property grid defaults, the zoom aspect-ratio math and the tooltip timing behaving exactly as they do now.

In this file the casts fall into three groups. The four cursor properties, ZoomInCursor, ZoomOutCursor, NoZoomCursor and ScrollCursor, declare DefaultValue((string)null). The fixed aspect-ratio branch under ZoomXYRatio > 0 computes ratio as (double)PlotAreaWidth / (double)PlotAreaHeight. The tooltip helper sets timer.Interval to new TimeSpan((long)(num * 10000L)) on the way in, and to the same form built from ToolTipService.GetShowDuration once the tip is open. None of these casts, apart from the (double) on the left operand of the division, changes a type that the compiler would not already reach.

For the division, a single (double) on the left operand is enough: C# promotes the right operand to double before dividing, so the result keeps its fraction. I keep that first cast, because without it the division becomes an integer division and the aspect-ratio rounding breaks. For the TimeSpan calls, multiplying by the long literal 10000L already makes the product a long, assuming num and GetShowDuration give integral values, which the current code implies. The outer (long) is therefore a no-op, and the same TimeSpan(long ticks) constructor is still chosen. The comments about milliseconds becoming 100 ns ticks, and about a delay of 0 still going through the timer, stay correct.

The attribute is the one case that needs a real check. With a bare null, overload resolution on DefaultValueAttribute has to pick a single-argument reference-type constructor. The string overload should win over object as the more specific candidate, so the stored value is null just as before and the designer still treats an unset cursor as the default. Still, I should confirm it compiles without an ambiguity error on every target framework we build for. If any framework reports ambiguity, the cast has to stay on that attribute.

The same cleanup goes on in the sibling files: the Dispose call without its IDisposable cast, SetString, StreamChart and PartialUpdateChart passing a plain null, inRange and sign losing their double casts, and the conditional that no longer casts one branch to object. Each call with a plain null needs the same overload check as above, because an ambiguous null would stop the build. The files not covered here probably need that check too.

Tests should show that nothing changed in behavior. Reading the DefaultValue of each cursor property through reflection should still give null. A 400x200 plot area should still produce a ratio of 2 and the same enlarged selection box as now. The tooltip timer should still get an Interval equal to the millisecond delay, and later the show duration, times 10000 ticks, including the zero-delay case.